The EDI delimiter enum names its members by ordinal position (first, third, fourth delimiter), while the character set exposes the same separators as IS1, IS3 and IS4 and the escape handling already uses Is1/Is3/Is4 naming. With no "second" member, the ordinal names look like a gap or a mistake, and readers have to translate between two vocabularies for one concept. The members should be named after the IS1, IS3 and IS4 separators they stand for. Every split helper should keep splitting messages, segments and elements on exactly the same separators as it does today.

Today the splitter helpers call `SplitEdiString` with an `EdiDelimeter` value. Message splitting passes `FourthDelimiter`, segment splitting passes `ThirdDelimiter`, and element splitting passes `FirstDelimiter`. The plain, exact-count and minimum-count variants all follow this pattern. Each helper first trims a trailing character under some condition, then splits, and the count-checking variants compare the resulting length against the expected count with `!=` or `<`. The delimiter value is the only piece tied to the naming problem.

The cause is a naming mismatch. The switches inside the string-splitting helper map `FirstDelimiter` to `characterSet.IS1` and `ediSplitCharacters.EscapedIs1`/`TemporaryIs1`, `ThirdDelimiter` to the IS3 equivalents, and `FourthDelimiter` to the IS4 ones. Everything downstream already speaks in IS terms, and only the enum uses ordinals. The ordinals also skip "second", which invites the question of whether something is missing. Naming the members `Is1`, `Is3` and `Is4` makes the enum read the same as the properties it selects.

I considered adding the new names as aliases alongside the old ones. That would leave two spellings for one value and keep the confusion alive, and the switch labels could only use one of them anyway. A straight rename is cleaner. The compiler will flag every use I miss, so the old names cannot linger silently.

The rename does not touch the split logic itself. The escaped-to-temporary replacement, the restoration afterwards, and the `ArgumentOutOfRangeException("delimiterToSplitOn")` default branch stay as they are. I still need to check whether the enum's numeric values or member names are persisted or serialized anywhere. A name-based serialization would break on a rename, though I expect the enum is only used in-process. Besides this file and the three switches in the splitting helper, any other caller of `SplitEdiString` needs updating, along with any test code that names the members; the FSA segment classes that go through `SplitElementExact` pass only a count and never name a delimiter. The FSA segment classes are being renamed in the same sweep from the Zenneza prefix to CukFsa. That is also purely a rename and should not change parsing behaviour.

Tests should pin down that behaviour is unchanged. Message splitting should split on IS4, segment splitting on IS3, and element splitting on IS1, each for the plain, exact and minimum variants. An escaped separator of the relevant kind should survive inside a piece rather than causing a split. The exact and minimum variants should still raise their errors when the counts do not match, and an undefined delimiter value should still raise `ArgumentOutOfRangeException`.